The text tween classes for colour, scale and position each repeat the same from/to fields and the same constructor body. The only difference is the value type. Adding another kind of text tween means copying that boilerplate again, and a fix to one constructor can drift from the others. I want that shared setup written once. Callers should keep constructing each tween the same way, with the same arguments and behaviour.

Today TextColorTween, TextScaleTween and TextPositionTween each derive directly from TextTween. Each one declares its own private from and to fields, typed Color, float and Vector3. Each constructor assigns from, to and seconds. The only real per-class logic is the Apply override. I want a generic intermediate class, TextTween<T>, that derives from TextTween. It will hold protected from and to fields of type T and have a protected constructor that sets all three values. Each concrete class then just chains to base(from, to, seconds). I prefer this to pushing fields into TextTween itself, because TextTween is non-generic and the value types differ. It also beats boxing into object, which would cost casts in every Apply.

The fields become protected rather than private, so each Apply body keeps reading from and to unchanged. The public constructor signatures stay identical. Because seconds is still assigned inside the constructor, TextTween probably still has to expose seconds to derived classes, and that should get a quick look. Code that holds tweens as TextTween and calls Apply should be unaffected, since the concrete classes still inherit TextTween. A test should check that each tween still interpolates to its exact from and to values over the given seconds.